The On.HookEvents.Terraria hook classes refer to reflection types through partly qualified names such as System.Reflection.BindingFlags and System.Type. These only compile when "System" resolves to the global System namespace. If a namespace or type called System is visible from On.HookEvents.Terraria, these names bind to the wrong thing and the hook files break. The hook declarations should refer to these framework types without ambiguity, so they compile no matter what other namespaces exist nearby. Their runtime behaviour must not change: each add and remove should still look up the same constructor or method.

Each event in this file has an add and a remove accessor. Both call HookEndpointManager.Add or Remove with a constructor or method of AI_037_DestroyerEventArgs.OriginalMethodDelegate. They find it with GetConstructor or GetMethod, named arguments, and a BindingFlags mask of Public, NonPublic and Instance. The parameter arrays are written as new System.Type[] { ... }: object and nint for the constructor, AsyncCallback and object for BeginInvoke, IAsyncResult for EndInvoke. Invoke uses Type.EmptyTypes. The flags and the array element type are spelled System.Reflection.BindingFlags and System.Type, with no global alias.

The trouble is C# name lookup. Inside namespace On.HookEvents.Terraria, the leading System in System.Reflection.BindingFlags is searched for in On.HookEvents.Terraria, then On.HookEvents, then On, and only after that in the global namespace. A namespace or type named System at any of those levels wins, and the name no longer means the framework type. These hook classes live in a deep, shared namespace tree that other hook sets add to, so a collision there is plausible. The same type references elsewhere in the file already use global::, for example global::HookEvents.Terraria.NPC..., which shows the intent is full qualification. The reflection references are the ones that were missed.

My fix is to put global:: in front of every System.Reflection.BindingFlags and System.Type in these accessors. The alternative the file suggests is to shorten them to BindingFlags and Type and depend on using directives, as Type.EmptyTypes, AsyncCallback and IAsyncResult already do. That is weaker, because a simple name is still looked up in the enclosing namespaces before the usings are consulted. global:: is the one form that cannot be shadowed, and it matches the style of the delegate type references. The keywords object and nint are aliases, so they need no change. The simple names Type.EmptyTypes, AsyncCallback and IAsyncResult are left as they are for now. They are less exposed, since they only break if a type with that exact name appears in the chain, but they are worth a look later.

Add and remove must stay exactly symmetric. Remove only detaches the hook if it finds the same MethodBase that Add registered, using an equal handler. So I apply the same qualification to both accessors of every event: ctor, Invoke, BeginInvoke and EndInvoke. The flags and parameter types are unchanged, so the member each lookup returns is the same as before. The change only affects how names are resolved at compile time.

This is not limited to this file. The AI_005_EaterOfSouls and CopyInteractions hooks use the same pattern and need the same edit. The WorldGen CanKillTile hook also passes typeof(System.Int32), typeof(System.Boolean).MakeByRefType() and similar in its BeginInvoke array, and those typeof arguments need global:: too, not just the array type. Every other hook file under this namespace probably needs the same pass. I should search the whole project for unprefixed "System." inside these hook classes instead of assuming I have found them all.

For tests, the useful check is a compile test: build the hook files next to a dummy namespace such as On.HookEvents.System or On.HookEvents.Terraria.System, which breaks the current code, and confirm everything compiles. At runtime, a test should confirm that every lookup still returns a non-null constructor or method. It should also confirm that removing a handler after adding it actually detaches the detour.